When a shape is dragged up the screen in the penguin stacking game, it moves deeper in z but ignores the z scope limit and can go past scopeMaxZ. It should go deeper only up to the scope, so shapes stay within the playfield.

Today the drag handler builds objPosition from targetCamera.ScreenToWorldPoint plus targetOffset. The constraint block then works on objPosition. When the drag is not frozen on z, the final write ignores objPosition.z entirely and sets the target's z to target.position.z + z_distance. So the constraint never touches the depth that is actually applied, and repeated upward drags push the shape past scopeMaxZ. x already goes through objPosition, which is why only z escapes.

My fix is to set objPosition.z to target.position.z + z_distance before the constraint block, and then write objPosition.z in the !freezeDragZaxis branch. That keeps the per-frame depth change but lets the existing scope clamp limit it. I still need to check that the constraint block really clamps z against scopeMaxZ, and against the minimum side too. The other option is to clamp again at the write site, but that would duplicate the limit logic. A test should start a shape at z 10 with scopeMaxZ 12, drag it to near the top of the screen, and assert that z ends at exactly 12.